When a part is read back from its synced row, its category comes out wrong. Instead of the category it belongs to, the part carries its catalog's id in the category slot. Any screen or filter that groups or looks up parts by category therefore gets the wrong answer. A part read from sync should keep its own catalog and its own category, and a test should check that it does.

In the part service, BuildPart turns a PartRaw into an IPart. Id and CatalogId go through Guid.Parse. The category slot, however, comes from Guid.TryParse of part.CatalogId, not part.CategoryId. So every part built this way reports its catalog id as its category. The doc comment even describes that behaviour: it says the slot is null only when CatalogId does not parse. That case cannot actually happen, because Guid.Parse on the same string has already thrown by then. The fix is to TryParse part.CategoryId and to rewrite the comment so it says the slot is null when the part sits in no category. I keep TryParse rather than switching to Parse, because an empty or missing category is a legitimate state and should give null rather than throw.

Nothing else in BuildPart needs to change. A test should go through the real service: log in to the in-process app, resolve IPartService, and fetch the single part designated "Joint de brûleur" through GetBy. It should then assert both CatalogId and CategoryId against their known GUIDs. Those two GUIDs differ, so the test would have failed before the fix. I'm adding it to the sync test class and widening that class's summary to mention a synced part read back, which also needs the Velvivio.Service.Part using directive.